The virtual GUI size of 1920×1200 is written out as bare numbers in each menu's background draw, in the fade-in overlay, and in the mouse y-flip. Those values should come from one shared definition, so that changing the reference resolution cannot leave some screens or the mouse mapping out of step.

In this settings menu, OnDrawGUI stretches textureBackground over a hard-coded Rect of 1920.0f by 1200.0f before drawing the main box. The other Wiesenphase menus do the same with their own copies of those literals. The fade-in overlay in Wiesenphase does too, and the tent view flips mouse y with 1200.0f. All of them assume the virtual GUI space set up by the GUI matrix, probably through SetupGUIMatrix. If any one copy drifts, that screen's background leaves a gap or overflows, or clicks land on the wrong spot.

I'm using Game.GUI_WIDTH and Game.GUI_HEIGHT on Game, next to the other static GUI helpers like SetGUIEnabled. I'm not reading Screen.width, because the matrix already scales virtual coordinates, so the rect has to stay in virtual units. Every call site has to change together, including the y-flip. SetupGUIMatrix probably should use the same values, but that still needs a look. A test should check that the background still fills the screen at non-1920×1200 resolutions and that tent-view clicks still land where the mouse is.